On voucher forms that do not go through a bank, such as the internal transfer and stock receipt/issue slips, the bank and account boxes are hidden. That leaves an empty gap where they stood. These forms should close up that space and shrink to fit, so they look compact like the others.

Several derived voucher forms (frmPhieuXKNB, frmPhieuNhap_Xuat and two others built on strColumn) each hide lblNHang, txtNHang, lblTK and txtTK in their constructors with the same line. Hiding the controls leaves lblKemtheo, txtKemtheo, lblTien, txtTien and the sbtnIn/sbtnThoat buttons at their designer positions, and the form keeps its full height. The result is a blank band. Fixing this separately in each subclass would copy the same layout arithmetic four times. I'd rather put one protected helper, anNganHang, in the base form and have every subclass call it in place of its own hiding line.

The helper hides the four controls, moves the controls below them up by 60 pixels, and reduces ClientSize height by the same 60. The 60 is my estimate of the height the bank and account rows take in the designer. I still need to check it against the actual layout. Anything else placed below those rows, or anchored to the bottom, would need a look too. A bottom anchor combined with the ClientSize change could end up moving a control twice. A check should open each of the four forms and confirm there is no gap, nothing overlaps, and the buttons stay fully visible.